The complete-screen item card no longer matches the reworked grade and item enums in `Define`. Character-piece grades are compared against an old red-grade member, and skill-card piece grades are offset from the old card-grade enum. These sites need to use the current grade definitions so that icons pick the right large or small badge and slot again.

In `COMPLETE_complete_item`, the grade badge for a `ITEM_TYPE_CH_PIECE` switches to the large root when the grade is above `CHARACTER_GRADE_TYPE_3_RED`. Grades above that threshold use the large-root branch, and `CHARACTER_GRADE_TYPE_5_GOLD` gets special handling inside it. For `ITEM_TYPE_SKILLCARD_PIECE`, the small-grade index is the grade minus `CARD_GRADE_TYPE_2_SILVER`. The `Define` enums have been reworked, and the same renames show up elsewhere: `ITEM_TYPE_GOLD`, `CHARACTER_GRADE_TYPE_BEGIN`, and new `PLAY_TYPE` names. So these references probably point at members that are gone or no longer mean the same thing.

I'm mapping them onto the current members. The character threshold becomes `CHARACTER_GRADE_TYPE_4`, and the skill-card offset becomes `SKILLCARD_GRADE_TYPE_2` from `SKILLCARD_GRADE_TYPE`. Skill-card grades should come from their own enum, not the card-grade one. I still need to confirm the numeric values in `Define`, for two reasons. A shifted threshold moves which grades get the large badge. A shifted offset can make `index` negative, which the `index < Length` guard alone doesn't catch.

A test should check these cases:
- A grade-4 character piece gets the small badge.
- A grade-5 gold piece gets the large badge.
- A grade-2 skill card maps to slot 0.